When a character is told to dance, nothing actually moves it through the dance. After the dance starts, the per-frame update does nothing. The character never switches from one action to the next on the beat, never loops back when looping is on, and is never moved by the sequence's root offset. Each action should last whole bars (four beats) at the set BPM, then the next one should start. When the list runs out, it should start again from the top if looping is on. Separately, EncryptInt's setter discards the value and the type has no getter, so it cannot hold an int.

Right now UpdateOffsetRoot has an empty body, so a started dance just sits on whatever PlayerDoAction first played. I will drive it from absolute time instead of summing dtime, so the timing never drifts. A bar lasts 4 × 60 / BPM seconds. The bar index is the time since m_start_time divided by that. I advance when the bar index changes and has reached the bar where the current action ends. I round that end bar with +0.5f so float error cannot stall an advance by a whole bar. An action's length comes from the ActionSeq that contains it, with 1 bar when there is none or its len is not positive. After the last action I wrap to index 0 only if LoopDance is set, and otherwise stop. I also bail out early when the dance isn't started, the list is empty, or BPM is not positive. When a sequence exists, its offsetX and offsetY set the actor's local x and z, and y is left alone.

This needs a lookup on ActionMng from an action name to its existing sequence. It also needs the avatar's action channel to remember the last action played, so a test can read it. I still need to check the initial values of m_last_bar and m_cur_action_end so the first action doesn't fire twice or get skipped.

The test should pin the timing at 120 BPM, which gives 2-second bars. Sampling once a second from the start, two actions with no sequences should come out as a, a, b, b, a, a. For EncryptInt, the setter should store the value and a new getter should return it unchanged, with 0 before anything is set.